The asset availability check on the booking edit form misses clashes within a single day. If I move a booking to 10:00–12:00 on a day when the same asset is already booked 9:00–17:00, the save goes through. It should be refused with "The asset has been booked out".

CheckIsAssetAvailable asks _schedulerControl.Storage.GetAppointments for the range startDateEdit.DateTime to endDateEdit.DateTime. Those editors hold only the dates, and the times live in separate time editors. When start and end fall on the same day, the queried range is probably empty or collapsed to the date boundary, so an overlapping same-asset booking never comes back. The times from the time editors never reach the query at all.

I could combine each date editor with its time editor here, but the controller already builds that value. _controller.EditedAppointmentCopy.Start and .End hold the full edited times, so I query with those. That also keeps the check in line with what gets saved. The loop, including skipping the edited appointment and matching on category and unique ID, stays as it is. The doc comment needs to say "time range of the edited booking".

The test should add a 9:00–17:00 booking on the asset, then move another booking onto that day at 10:00–12:00. It must assert the "booked out" message appears. The existing multi-day clash case should keep passing.